The KDLedger control breaks when it sits inside a user control, or when the page's form is not a direct child of the page. It writes its bare ID instead of its client ID for both the element id and FormatXML. At the application root, PubPath comes out with a doubled slash. The script that stretches the form to full size is never emitted. Cloning a Group_TR row drops its group priority, alignment and colour. Removing an item that is not in a ledger collection throws instead of doing nothing. These need fixing and covering with tests.

Right now KDLedger renders with this.ID for the element id and builds FormatXML as ID plus "_fmtLdg". Under a naming container the client-side script then looks up the wrong element, so both should use ClientID. PubPath joins ApplicationPath with "/Pub/". At the root, where ApplicationPath is "/", that gives "//Pub/", so I'll append a trailing slash first with VirtualPathUtility. PageFormName only walks Page.Controls, which misses a form nested in a placeholder or master page. Page.Form finds it wherever it sits, so I check that first and keep the direct-child loop as a fallback. The form-init script string is built but never registered, so I'll register it as a startup script.

Group_TR.Clone copies the cells but not _gp, _textalign or _color, so a cloned row loses its attributes. I'll copy those fields across. THead_TR.Clone loses _height the same way. The collection Remove methods only guard against a null item or an empty list. CollectionBase's List.Remove probably throws when the item is absent, so the guard should check !List.Contains(Item). Two cell collections also declare Remove with the row type instead of their own cell type, and I'll correct those signatures.

The tests should pin down the exact points. A page puts the form inside a PlaceHolder and the ledger inside a UserControl "UC", then asserts id="UC_LG", FormatXML="UC_LG_fmtLdg", PubPath="/Pub/" and the document.F width script. A unit test clones a Group_TR and checks the start of its markup. It also removes an absent LedgerParameter and checks that no exception is thrown and the count is still one.